The common dialog misbehaves in three ways. Its left, right and OK buttons run their callback first and hide the dialog afterwards, so a callback that reopens the dialog with new content has it hidden again at once. The close button already hides first, so the buttons are inconsistent. When the content sprite falls back to a computed scale, it takes the size of the plain sprite piece instead of its own, so it comes out the wrong size. Any call to the dialog's GetUIObject never returns and overflows the stack. All three should work as expected.

Right now OnButtonClick_L, OnButtonClick_R and OnButtonOKClick each call their stored action (m_clickAction_L, m_clickAction_R, m_clickAction) and only then call SetVisible(false). The close handler does it the other way round: it hides first and then runs the close callback. Its comment says a close callback that reopens the dialog is not hidden again. The other three lack that guarantee, and a common pattern is a button callback that chains to a second prompt in the same dialog. That prompt is shown and then hidden by the trailing SetVisible(false). I will move SetVisible(false) ahead of the callback in all three handlers so every button behaves like close. The alternative the current left-button comment hints at, keeping the callback first so it can still read dialog state, does not work for reopening. Callbacks that need dialog state probably read it from captured values rather than the hidden widgets, though I should look at the callers that depend on it. The doc comments on the left button and on close need rewording to match.

The OK path also installs a default action, () => this.SetVisible(false), when none is given. With hide-first ordering that default now hides a dialog that is already hidden, which is harmless. I am leaving it in place and updating its comment to say the hide has already happened before the callback.

In the sprite layout branch, the else case sets m_Content_EnumSprite's CachedTransform.localScale from m_Sprite_EnumSprite.RealSize. The comment there calls this deliberate, but the content sprite should be scaled by its own real size, not by a different piece's. I will read RealSize from m_Content_EnumSprite and drop the misleading comment.

GetUIObject(path) calls this.GetUIObject(path) with the same argument, so it recurses without end. The fix is to delegate to base.uiBehaviour.GetUIObject(path), which is where the dialog's widgets live. I should check that uiBehaviour exposes that method with that signature.

Tests should pin down four things. A left, right or OK callback that reopens the dialog leaves it visible afterwards. A null callback still leaves the dialog hidden. The fallback scale equals the content sprite's RealSize. GetUIObject returns the behaviour's object for a known path rather than overflowing.